Nearly every test class in the MstMcp test suite opens a fresh design the same way. Each one connects to the shared host and calls NewDesign with the host's folder and a name. Several classes keep a private copy of this helper, and a few wrap it with their own setup. The copies invite drift and make any change to how a test design is opened a multi-file edit. I want one shared way to get a connected client on a new, named design. Each test class should keep only the setup that is specific to it, and its helper names should say what that setup is.

Today the drawing tests have a private helper called Design(name). It calls m_host.Connect(), then client.NewDesign(m_host.Folder, name), then creates a 100 x 50 x 100 box in the Default model through solid.create. ViewRenderTests, PartAssemblyTests and SolidTests each hold their own private Design(name) with the same first two steps and nothing else. The sketch tests have a Sketch(name) helper that repeats those two steps before it creates and activates a 2D model. The connect-and-create pair is the common core, copied across classes that share the same HostProcess fixture.

Because every copy uses the fixture's Connect and Folder, the natural owner is HostProcess itself. I'll give it a Design(name) that returns a connected BridgeClient already on a new design in its folder. A static helper in a test base class is the other option the code suggests. But these classes get the host through constructor injection rather than inheritance, so a method on the fixture fits the existing shape without forcing a common base class.

Once the fixture method exists, the plain per-class copies in ViewRenderTests, PartAssemblyTests and SolidTests have no reason to stay. Their tests can call m_host.Design("zoom") and the like directly. The drawing tests are different: their helper also builds a box, so I keep it. I'll rename it DesignWithBox, because leaving it as Design would shadow the name on the fixture with something that does more, which reads misleadingly next to the other classes. Its body becomes m_host.Design(name) followed by the same box creation. Every call site in the drawing class follows the rename: named-view, drawing-model, place-view, sheets, fit-sheet, pdf, pdf-errors and fence. Sketch(name) keeps its name, since it already says what it adds, and only its first two lines collapse into the fixture call.

There are some edge cases to keep in mind. The design names are per-test and are passed straight to NewDesign in the host's folder. The fixture method must pass the name through unchanged so that tests still get distinct designs and do not collide on a shared file. It must also return the client without disposing it, because callers wrap the result in using blocks. Errors from Connect or NewDesign should still surface at the call site, with nothing swallowed. The fixture method should not take over any box or model setup; that stays in the class helpers.

There are probably other test classes with the same private helper beyond the ones I'm looking at now. I'll search the test project for NewDesign(m_host.Folder and move each match onto the fixture method. The HostProcess change itself has to land at the same time, or nothing compiles.

No behaviour changes, so the existing tests are the check. Every converted test should pass exactly as before. That pins down that the fixture method connects, opens a fresh named design in the host folder, and leaves Default as the active model. The drawing tests depend on that last point for their box, and the sketch tests depend on being able to create and activate a new model right after the call. A build failure would point to any leftover reference to the removed helpers.